Building a mod card for an installed mod currently writes the installed-mods file again, even when nothing has changed. The page builds these cards just to show the list. Showing the list should not touch the file on disk, and a test should catch it if it ever does.

The ModificationViewModel constructor that takes a parent and an InstalledModEntry sets Parent first, then IsInstalled and IsEnabled. Once Parent is set, changing IsEnabled probably triggers a save through the parent, so building the card persists a state that was just read from the store. That makes an extra write to installed.json for every card and can race with other reads or saves. The simplest fix is ordering: set IsInstalled and IsEnabled before Parent, so the change handler finds no parent to save through. I also update the comment to explain why the order matters. I prefer this to adding a suppression flag to the change handler, because the handler can stay as it is.

For the test, I reuse the existing list test with its own page and store. I set installed.json's write time to the Unix epoch, build a card from store.GetAsync("hud"), and then await store.GetAllAsync(). The comment in the test says a later read waits for any pending save. The test then asserts that the write time is still the epoch, which pins down that no save happened.